Services such as the web portal need to read their settings from a configuration file of their own (for example WebPortal.config) rather than the application's configuration file. Introducing that support must not break the existing tests that open mapped configuration files.

This test builds a MappedConfigurationManager by calling ConfigurationManager.OpenMappedExeConfiguration on Sms.config in the environment folder. The call relies on the simple name resolving to System.Configuration.ConfigurationManager. I am adding a sealed Brarebex.Configuration.ConfigurationManager class that implements IConfigurationManager on top of a service's own file. Where that namespace is in scope, probably through a using, the bare name ConfigurationManager becomes ambiguous or binds to the new class, which has no static OpenMappedExeConfiguration. The tests would then stop compiling.

One fix is to rename the new class. But ConfigurationManager is the natural name for an IConfigurationManager backed by a file, so I keep it and fully qualify the framework call instead. An alias would also work, but the full name is clearer at each call site. The same edit applies to the Data, ConfigurationSections, Hosting, Addins, Replication and ProxySystem tests. The test's behaviour stays the same, so a clean compile and the existing SMS profile assertions are enough to cover it.